Every generated field accessor explicitly casts the receiver or the stored value to Il2CppObjectBase before handing it to the IL2CPP pointer helpers. Some casts go through object first and spell out the full namespace. This repeats across many files, is noisy to read, and hides what each accessor actually does. The accessors should read cleanly without these redundant casts, and their behaviour must stay exactly the same.

Each property setter in this class takes the instance pointer from Il2CppObjectBaseToPtrNotNull(this). It then stores the value's pointer through il2cpp_gc_wbarrier_set_field at the offset that il2cpp_field_get_offset reports, for example for gameOptions and attributes. Here the value's pointer comes from Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The wrapper types involved are probably already Il2CppObjectBase subclasses, so the conversion is implicit and the cast adds nothing. Removing it leaves the call the same overload with the same argument. The write barrier still runs, and a null value still stores zero. I am not changing the offset arithmetic or the nint and IntPtr casts, which have a real purpose. Adding a helper or a generic overload would be more than this cleanup needs.

The same pattern appears in getters and setters across other accessor files. There, the receiver cast sometimes goes through (object) and names Il2CppInterop.Runtime.InteropTypes in full. All of these should be simplified the same way. One edge case still needs a look: if any value type is not statically an Il2CppObjectBase, such as an interface or a plain object, removing its cast would break the build, so each site must compile. A test should set a field to an object and to null, read it back, and check the native pointer and the null mapping.